The table-copy routines bump a shared table counter each time a table finishes, so whoever launched the copies has to know the total in advance and compare against it to tell when the work is done. I want the counter to count down instead: it is set to the number of pending tables and reaches zero when every copy has finished, so callers can simply wait for zero. Separately, the field list for the sales records still uses the old carrier-specific status column names, which no longer match the renamed columns in the database, and needs updating.

Right now each of the three copy paths in this file, two ending with conn.Close() and one with conn.Dispose(), finishes a full table copy and then does Varios.numTablas = Varios.numTablas + 1. The comment above the first one says the counter is only touched after a complete copy so callers can count finished tables. That forces the waiting side to hold onto the expected total and compare against it, which spreads knowledge of "how many tables" across two places. I'd rather the counter itself represent outstanding work.

So I flip all three updates to subtract one and reword the comment to say callers wait for the counter to reach zero. I keep the update in the same position, after the copy loop and just before the connection is closed or disposed, so the meaning "one table fully done" is unchanged. I'm not adding a separate completion flag or event, because the existing volatile field is already what callers poll, and changing its direction is the smallest way to get the countdown. The comment still notes the update is not atomic; that is a separate concern I'm not addressing here and it still deserves a look, since concurrent finishes could lose a decrement.

The direction change only works if whoever starts the copies now sets numTablas to the number of tables being launched instead of zero, and waits for zero instead of a total. That lives in other code, which I have to update in step, and I need to check every place that reads or resets the field. If a copy fails before reaching the decrement, the counter probably never hits zero, so I want to see how the wait handles that case.

The field list in campos also changes: IDEstadoMovistarSL becomes IDEstadoCybenoSL and IDEstadoMovistar becomes IDEstadoCybeno, keeping their positions, since the array order likely maps to column positions elsewhere. A test should start with a known table count, run the copies, and confirm the counter ends at exactly zero, and confirm the renamed fields resolve against the current schema.